In the replies panel under a comment, two things misbehave. If the server refuses a page of replies with a non-zero status, scrolling never loads more. If it refuses a posted reply, a row still appears, the count goes up and the input clears. A reply that does post can also be overwritten by a later page's rows or appear twice. Refused requests should leave the panel as it was, and new replies should keep their row.

Today the paging coroutine clears isWait only inside its success branches, so a non-zero status probably leaves it set and blocks every later scroll. I'll set isWait once after the response is handled: it becomes false unless webRequest reports a network or HTTP error. In those two cases it stays set, presumably so the retry tip owns the next request. The posting coroutine parses ReplyCommentCommentData but never checks status, so it bumps total and builds a row even on a refusal. An early yield break on a non-zero status leaves the input open, adds no row and posts no count notification.

The deeper issue is that the new row goes into CommentObjList but not into list, and Infoindex does not count it. Paged binds index into those collections, so they can land on this row and bind another comment to it. Rebuilding the whole list after posting would fix that, but it costs a round trip and loses the scroll position. I'll append the reply to list right after the row is added to CommentObjList, then set Infoindex to list.Count, so the indices match and the next page starts after it. When the server later returns that reply in a page, it has to be dropped by id, and I still need to check that the paged bind does that. OnesShowController has the same faults and gets the same handling, except that its isWait is cleared even on a network or HTTP error. Tests should cover a refused page followed by another scroll that still requests, a refused reply that adds no row, and a posted reply followed by a page that contains it, which must leave exactly one row.